The generated message classes across the BTSCS and BTSPLUS namespaces carry XML doc comments that only repeat the member's name: "Error code." on ErrCode, "Nested types." on Types, "Builds a X." on each Builder. They add noise and bury the comments that say something real. Remove the comments that merely echo the name. Keep the ones that tell a reader something the name doesn't.

In this file, PlcStatus3PTInfo and its nested Types.Level expose plain getters such as CtrlType, ErrCode, EvnTempRight and EvnTemp3 through EvnTemp8. Each has a summary that restates its name. The Types holder and the two Builder classes have the same kind of summary. I'm deleting those. I keep a summary wherever it adds meaning. EvnTemp keeps "Ambient temperature, left." because the name alone doesn't say it is the left sensor, while EvnTempRight already says "Right". The longer summaries on the message types themselves also stay. I'm not stripping every comment, because some, like "State of each blower" or the download-step note in the other files, say things the names don't. The rule is judgment per member, not a blanket pass.

Nothing executable changes. The Fields walkers, field numbers, getters and Builder base types all stay the same, so serialization behaviour can't shift. The same cleanup applies to the sibling message files in both namespaces, and I'll apply the same test to each comment there. One thing still needs a look: if the project builds with documentation generation and warnings-as-errors, public members losing their summaries could raise missing-doc warnings (CS1591). I'd need to confirm the warning setup or suppress that warning for these classes. The test to run is simply that the solution still builds cleanly and the existing round-trip tests still pass.